When the WP16 report upload gets a failed reply with an empty description, the upload is still treated as a success and the report file is deleted, so a rejected upload silently loses the data. Any failed reply should stop the upload and keep the file.

In this branch, the "WP16" package is built with BuiTirPack and sent. The reply is then parsed by OrgPackSrv.ProceByReturnTirPack, which gives isPchOk, retCode and retDesc. Right now the code only shows the error and returns false when isPchOk is false and retDesc is non-empty. So a failure that comes back with no description falls through, and the report file is deleted as if the upload had worked. The comment even writes this down as intended behaviour. The failed build and failed send checks have no such exception, so the reply check is the odd one out.

The fix is to return false whenever isPchOk is false, and to drop the comment that says otherwise. When retDesc is empty, MessageBox.Show will probably just show an empty error box. That is still better than deleting the file without a word. I am not adding a fallback message using retCode, to keep the change small. I also update the header comment so it says any failed reply stops the upload.

A test should check two cases. A failed reply with an empty description must return false and leave the report file in place. A successful reply must still lead to the file being deleted.